Coming back to the multiplayer hub is inconsistent. After watching a match or replay and pressing back, the hub returns with its match list still hidden, so the player has to click the matches tab once to show the list and a second time to refresh it. Opening the hub from the home screen's multiplayer button also lacks a proper refresh. Whenever the hub is shown, it should come up refreshed with its match list visible and not the leaderboard, the same as when the header's buttons open it. Then invitations are visible at once and one tab click is enough to refresh.

Right now both panel-showing entry points on the service locator, `ShowPanel<T>` and the oddly named `MMFKHFNJMBE<T>`, do nothing more than call `Open<T>()`. As far as I can tell, `Open` only pushes the screen into `history` and displays it. It does not ask the screen to reset itself. A screen that is already live, like `MultiplayerScreen`, therefore comes back in whatever state it was left in. During a replay the hub's `matchList` is hidden, and nothing makes it visible again. That is why the private-match tests click `OnPlayerMatchesTabClick` twice, once to show the list and once to refresh it.

The header's buttons already behave the way I want. They show a screen by refreshing it. So I'll make `ShowPanel` do the same. If the component found by `Get<T>()` is a `SceneBase`, I call `RefreshScreen()` on it and return it. If not, I fall back to `Open<T>()` as before. `MMFKHFNJMBE` will delegate to `ShowPanel` so the two can't drift apart again. The name is unclear to me, but it clearly means the same thing.

I could patch this inside the hub by re-showing the list when the replay ends, or in the back handler. But the stale state isn't specific to the hub. Any screen reached through `ShowPanel` can suffer from it, and `SceneBase` already has a refresh hook that the header uses. Fixing it in one place keeps each screen's own "how do I look when shown" logic in `RefreshScreen`. I still need to look at whether the back path (`KOACNODIPJB`) and the AI editor's back-plus-confirm flow actually end up going through `ShowPanel`. They probably do, but the test for that flow will tell me.

Edge cases. `Get<T>()` may return null, or something that isn't a `SceneBase`, and both go to `Open`. When a scene exists, the new path skips `Open`. I need to check that this doesn't leave `history` wrong for the back button, or skip activating a screen that exists but is inactive. I also need to check that the hub's `RefreshScreen` selects the matches list and not the leaderboard, since the home button now relies on it.

In the tests, the first private-match flow should assert right after back and confirm that the hub is shown and `matchList` is visible. After that, a single matches-tab click refreshes it, and the duplicated clicks go away in both places. In the hub launch test, the relaunch has to be a player who finished the training. I'll mark every tutorial mission's victory key won so the start lands on the home screen, `MainMenuScreen2`. The test then clicks its `OnMultiplayerButtonClick` in place of the old `MainMenuScreen` one.

Finally, the test should pin down that the hub opened this way shows `matchList` and hides `leaderboardPlayerList`. The existing checks around it still have to pass: the tournament refresh timing and the e-mail reminder dialog.